When a lobby room is updated for a TeamId that already exists, the debug list LobbyNetworkManager.Instance.TestLobbyRooms keeps showing the old room object, while the dictionary holds the new one. Updates should replace the entry in that list too, so it matches the current rooms.

Right now AddOrUpdate in LobbyRoomHelper adds the room to Rooms and appends it to TestLobbyRooms only when the TeamId is new. In the update branch only Rooms[room.TeamId] is overwritten. The list keeps the first object it got for that team, so anything that reads TestLobbyRooms sees stale data. GameRoomHelper has the same flaw with TestGameRooms, and I'm fixing it the same way so the two helpers stay consistent.

In the else branch, before I overwrite the dictionary entry, I look up the previous object through Rooms[room.TeamId], remove it from TestLobbyRooms, add the new room, and then update the dictionary. The lookup must come before the overwrite, or I lose the reference to the old object. Remove works by reference here, so the new room goes on the end of the list rather than taking the old one's position. I think that's fine for a test list. I also update the comment. A test should update one TeamId twice and check that TestLobbyRooms holds exactly one entry for it, and that this entry is the latest object.